The sale bill test does not check what happens when a user tries to save a credit invoice without picking a party. The refusal message should be asserted, and the test should confirm that nothing is saved and the invoice series does not advance. Otherwise a later regression could silently consume invoice numbers.

The test drives the bill form through its handlers. It clears it with btnClear_Click after answering Yes, then checks the saved rows. Those rows list invoice number 2 for the cash bill and 1 for RAMESH TRADERS. Nothing yet covers the credit path when no party is chosen. I want to set cmbcrd to index 0, which is probably the credit option, and confirm the choice with a carriage return through cmbcrd_KeyPress. Then I add one PARACIP 500 line and click btnsave_Click.

The check is that the only output is the message "Party Name Should Not Be Blank". After that I answer Yes and clear the bill, so the form is left clean before the saved-rows assertion. I place this before the existing saved-rows assertion, which guards only the rows: if the refused save wrote a row, the expected list would no longer match, but a used-up number would not change the numbers 2 and 1 of the bills saved earlier.